The drawing helper class is hard to read because of sloppy local names. Document variables are called `doc3`, a block table is held in `tr` (which looks like a transaction), error strings use the misspelt `erroMsg`, a parent reference is `parnt`, and several empty catch blocks declare an `ex3` that is never used, which adds compiler warnings. One flag is named `isCollinear` even though it only checks whether line ends meet, so the code beside it reads wrongly. I want clear, accurate names and no unused-variable warnings, with exactly the same drawing and error-reporting behaviour.

Each drawing method in this class follows the same pattern. It takes the active document, locks it, starts a transaction, opens the block table and model space, and appends entities. Errors are turned into an "Acad Tools: " status message through ActivityHub. The names used for these pieces are poor. `doc3` suggests there are two other documents in scope, and there are none. `tr` holds the BlockTable, while the transaction next to it is `trans`, so `tr[BlockTableRecord.ModelSpace]` reads like indexing a transaction. `erroMsg` is a typo that sits right beside `errMsg`. `parnt` in the entity-conversion loop is a clipped spelling. The catch blocks around `MethodBase.GetCurrentMethod().Name` declare `ex3` and never touch it, so each one raises an unused-variable warning.

The most misleading name is `isCollinear` in the line-joining check. The expression behind it only asks whether an endpoint of one line lies close to an endpoint of the other. The comment inside the following `if` says the collinear and overlap cases are handled there, when the ends do not meet. A reader who sees `if (!isCollinear)` would conclude the inner block deals with non-collinear lines, which is the opposite of what it does. I'm renaming it to `endsMeet` so the name matches what the expression tests and agrees with the comment. I keep the expression exactly as it is. I notice it repeats the same two endpoint pairs twice, which deserves a separate look, but this pass stays a rename only.

I'm choosing plain, direct renames over any larger tidy-up. It would be tempting to pull the repeated "open block table, open model space for write, append, add newly created" sequence into a shared helper. I could also fold the `errorMsg`/`errMsg` pair into one string, or drop the `MethodBase` try/catch wrappers. Each of those changes the shape of the code and is harder to check as behaviour-neutral. Renaming locals cannot change what the compiled code does. For `ex3`, I'm using `catch (Exception)` rather than removing the catch, because the intent that a failure to get the method name is swallowed stays the same.

All the renames are locals or catch variables inside their own methods, so nothing outside this file refers to them. I need to be careful that every use inside each method is updated, including the `doc3.LockDocument()` calls, the second `bt[...]` lookup in DrawCircle that spans two lines, and the `parnt?.BlockTransform ?? Matrix3d.Identity` fallback next to the IsDynamicBlock skip. I also need to check that the new names don't collide with anything already in scope. `doc`, `bt`, `errorMsg`, `endsMeet` and `parent` need checking in each method. `parent` in particular must not clash with a field or parameter in that loop. The compiler will catch any I miss.

Edge cases are limited, since no logic moves. The dynamic-block skip still uses the same null check. The transform still falls back to identity when there is no parent. The status message text is built from the same pieces, so messages reported through ActivityHub read exactly as before.

For verification, the build should succeed and the unused-variable warnings from those catch blocks should be gone. Any existing tests around DrawLine, DrawCircle, TraceOverLine and the line-joining check should pass unchanged. If I add a test, it should pin the join check's current results for lines whose ends touch, lines that overlap collinearly, and lines that are apart. That confirms the renamed flag still drives the same branch.